In the user option dialog, typing something that is not hexadecimal (for example "zz") into an option textbox and pressing OK should leave the stored target user option unchanged. An empty box already behaves this way. The non-hex case should too, instead of failing on a bad entry.

Today GetOptionValueFromUI returns false early when an option textbox is empty, before curOptionValue is touched. Otherwise it calls Convert.ToUInt32(textBox.Text, 16) directly. A value like "zz" makes that conversion throw instead of being rejected. The OK handler already copes with a false result: it still assigns Main.GlobalFileInfo from Main.UIFileInfo and closes, keeping TargetUserOption as it was. So the clean fix is to make the conversion failure return false too. I'll wrap the conversion in a try/catch. Validating characters by hand would duplicate the parser's own rules. I'll also update the summary and the OK-handler comment so they mention non-hexadecimal input alongside empty input.

The test should pin down that both "" and "zz" leave TargetUserOption at its prior words (0x00FFA55A). Each case should run in a fresh form that first shows "5a", with the stored value checked after each one.